Every form's constructor registers itself in ParentAddOn.SBOForms by taking its namespace root, but the local holding that value has a different misleading name in each form (AssemblyName, sRefID, location, s…). Use one consistent, accurate name so the registration code reads the same everywhere.

In this form the constructor reads this.GetType().Namespace into a local called AssemblyName. It cuts ".Forms" (6 characters) out of it and registers the form under "<UniqueID>;<root>". The value is a namespace, not an assembly name, so the local's name misleads. Other forms make the same mistake with names like sFormID, sRefID, location and MethodNamespace. I am renaming the local to ns here and in the sibling forms that use the namespace. The one form that really reads Assembly.FullName and trims at the first comma gets assemblyName instead, since that name is accurate there. Behaviour stays the same, and so does the registry key format.

I am keeping the Remove/IndexOf logic and not pulling it into a shared helper in the base class. The goal is a consistent, honest name without changing structure across many files. The existing comments still match the code after the rename. One known edge case stays as it is: a namespace without ".Forms" makes IndexOf return -1, and Remove then throws. A test should check that the registered key is still "<UniqueID>;melriNex".